The theme accordion in the movie editor sometimes crashes or misbehaves while theme previews are still loading. Theme names are recorded from one thread while the selection code reads them on another, and a preview item that failed to load can still be posted to the list box. The panel should load theme previews reliably without crashing, and the user's current selection should not be lost when the sub-item list is refilled.

Right now the loading code writes each theme's name entry into m_ThemeNames through the indexer, keyed by the theme URI. The selection code reads the same dictionary to look up aThemeItemIDs and aThemeItemTexts for a given uriNoFragment. The writer probably runs on a background loader, while the reader runs on the UI side, so a Dictionary is being mutated and read at the same time. That can corrupt it or throw. I'll wrap both the indexer write and the whole lookup-and-use block in lock on m_ThemeNames. The lock on the read side covers the whole block, not just the bounds check. That way the Count check and the later indexing into aThemeItemIDs and aThemeItemTexts see the same entry. Using the dictionary itself as the lock object avoids adding a new field. The existing comment about using the indexer instead of Add, so that duplicate keys are tolerated, still applies.

The delegate passed to Dispatcher.BeginInvoke subscribes to item.PropertyChanged and adds item to listBoxItems without checking it. If the preview failed to load, item is probably null, and the first statement throws on the dispatcher. An early return on null prevents that. FillSublistbox should also record m_ListBox.SelectedItem into m_LastSelectedItem before anything else, so the selection can probably be restored afterwards. Tests should cover concurrent name reports during selection, a null preview item, and selection surviving a refill.